When the friends list data changes, calling Refresh on the dynamic grid can leave rows of the wrong kind. A slot that was a friend row may now need to be an enemy row or an empty slot. Refresh should rebuild every row from the provider's current count and kinds, and keep the scroll position where it is.

Today Refresh works from the count that GetCount gives. It releases only the rows whose index is at or past that count and fetches only the indices that allItems does not already hold. It then calls ReInitAllShowedItemWithoutRefresh on whatever remains. Any row that survives keeps the object it was fetched with. If the provider now wants a different kind of row at that index, as the friends panel does when it switches between friend rows, enemy rows and empty slots, the old prefab stays and only gets re-initialised. Patching per index cannot detect a change of kind.

The simplest fix is to release everything and fetch everything again. Then every row comes from the provider in its current form, and shrinking, growing and kind changes all go through one path. I keep Reposition(true) so the view stays where it is. The cost is that unchanged rows are rebuilt too, which is acceptable for lists this size. A test should switch the friends panel's mode and check that each row's kind matches the new data, that the row count follows the data whether it grows or shrinks, and that the scroll position holds. I still need to check that ReleaseAll and FetchAll leave allItems consistent with the new count.